A strip (polyline) whose points are all constant coordinates never appears, because its Points value is only set after a frame has been streamed. It should show up right away with its constant points, even when nothing is streamed for it.

Right now the strip decoder's constructor builds `decoders` from the per-point decoders, drops the nulls, and stops. The only place that builds a PointCollection from `points` and assigns it is the end of `Decode`, after each child decoder has read from the stream. If every coordinate is constant, no child decoder ever reads anything, so that assignment may never happen. In any case the shape has no points until the first frame arrives. The constant `DependencyFloat` values are already set by the time the constructor finishes, so the collection can be built there.

I'll move the collection-building into a private `SetPoints` and call it both at the end of the constructor and at the end of `Decode`. That keeps a single copy of the logic rather than duplicating it. The polygon decoder has the same gap and gets the same fix. A test should build a strip with only constant points and check that Points holds them before any `Decode` call. It should also check that streamed points still update after a decode.